The converter that turns a V72 edit flag into a V40 edit flag still matches on Add, Delete, Edit, Initialize, NOP, NotDefine and PreConfig. The V72 flag set it needs to handle is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, which the sibling converters for other versions are also being moved to. Until this one follows, a V72 object's edit state is not carried across correctly to V40. Each of the seven V72 flags should map to the V40 flag of the same name.

Right now the Select Case in this CCommon function compares objEditFlag against seven DataObjectV72 EEditFlag members: Add, Delete, Edit, Initialize, NOP, NotDefine and PreConfig. Each match assigns the same-named DataObjectV40 member to intEditFlag, and the function ends with Return intEditFlag. The comment above the Select says that any value with no case returns the V40 enum's zero value, and that a new V72 member needs its own case.

The converters for V72 to V613, V72 to V64, V67 to V72 and V66s to V72 are all moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V72 EEditFlag probably now uses that set, and this function's old case labels no longer line up with it. I will use the same one-to-one, same-name mapping here. Each case will return the V40 member straight away, the way the sibling converters now do, rather than assigning to intEditFlag and dropping through. Direct returns make each arm obviously final. The trailing Return intEditFlag stays, so an unmatched value still yields the zero value that the comment describes.

I could have mapped by underlying integer value or with a lookup table. But same-name matching is what the comment promises and what every sibling does, and a cast would silently tie the two enums' numbering together. I need to check that the DataObjectV40 EEditFlag really has all seven of these names. If it is missing any, this will not compile, and that enum needs attention first. I also need to check whether anything still references the old V72 names elsewhere.

There is one edge case. If the V40 enum's zero member happens to be one of the seven names, a value with no case becomes indistinguishable from a real flag. A test should feed each of the seven V72 flags through and assert that the result is the same-named V40 flag. It should also cast an out-of-range integer to the V72 enum and assert that the result is the V40 zero value.